The logging classes expose their setup method under the misspelled name "Initalize", and the misspelling spreads into comments and call sites. It should be spelled correctly, so the public API reads properly and searching for "Initialize" finds it. Local naming inconsistencies near those call sites should be tidied too.

Both KmlLog and CsvLog expose a static setup method named Initalize. The save-as path in this file calls it once logging is started, KmlLog.Initalize when kmlLoggingRadioButton is checked and CsvLog.Initalize when csvLoggingRadioButton is checked. Comments in both logger classes say that reports are dropped and WriteOut does nothing "before Initalize", so the typo is in the docs as well. Behaviour is fine. Only the name is wrong.

I'll rename the method in both classes and update every call site and comment together, because a partial rename would not compile. I'm renaming rather than adding a correctly spelled alias, since the old name has no reason to stay. Other callers elsewhere in the project probably exist and still need a search. While I'm in the overwrite-confirmation block, I'll also rename the local Confirmcheck to confirmResult so it follows camelCase. This is a pure rename. No test needs new assertions beyond a successful build and KML/CSV logging still starting as before.